The test classes keep re-declaring the same small helpers. These include a Part wrapper, a check for whether the game-result screen is showing, and a "last sound heard" lookup. CappuccinoTests and ExamTests reach into SteamingTests for the tilt/upright pouring steps. I want these shared player actions and checks to live in one common place, so each test reads the same way and doesn't depend on another test class.

CappuccinoTests currently declares its own Part wrapper around Barista.Part. To pour, it borrows SteamingTests.Tilt and SteamingTests.Upright, which SteamingTests exposes as internal static only so other test classes can use them. It checks for the end of the game with a raw GameObject.Find("GameResult").GetComponent<GameResult>().GetActivity() call. The same lookup is repeated as Finished in CleanUpTests and IcedAmericanoTests, as ResultShown in MugDrinkTests, and inline elsewhere. ExamTests also has a private Spoken helper over Host.OneShots. I'll move Tilt and Upright into the shared Player helpers, unchanged, and add a ResultShown property there. I'll also add LastHeard there in place of Spoken, plus an Until(done, seconds) wait helper that steps Host frame by frame and asserts done.

For Part I'll use `using static VirtualBarista.Tests.Barista` rather than a new local wrapper in each class. Leaving Tilt in SteamingTests would keep test classes coupled to each other. MugDrinkTests pours by hand today. With Tilt, it picks up one Host.Step, so its Host.Run has to shorten by Host.FrameTime to keep the total pour time the same. The Cappuccino test should still assert that both cups reach GetCoffee | GetMilk | GetCinamon, that ResultShown is true, and that Host.Exceptions is empty. The other suites need to keep passing with the same assertions.